When the Outlook signature client polls the server over SOAP, it tracks the "last updated" timestamp as a single value shared across all profiles on the machine. Once one profile receives and applies an update, that timestamp advances and is then sent for every other profile, so they may be told nothing is new and miss their signature updates. Each Outlook profile (user, SID, email address, Outlook version) should track its own last-applied update time so that every profile reliably receives the updates meant for it.

Right now the SOAP branch calls GetClientUpdatesWCF for each profile, passing _lastUpdated formatted as yyyyMMddHHmmss. After content is applied and the event is recorded, it assigns clientUpdate.LastUpdated to _lastUpdated. Because that field is shared across the whole profile loop, profile A's update moves the watermark forward for profile B. If B's pending change is older than A's, the server probably treats B as current and returns nothing. That is the bug.

I'll keep a dictionary from a profile key to DateTime as a field, so it persists across polling cycles the same way _lastUpdated does. The key combines profile.User, profile.Sid, the email address (empty when EmailAddress is null, matching what is sent to the server) and profile.OutlookVersion, joined with "|". These are the same identifiers passed to the server, so the key distinguishes profiles exactly as the server does. When a profile has no entry yet, I fall back to _lastUpdated rather than DateTime.MinValue. That keeps first-cycle behaviour the same as today for whatever _lastUpdated is initialised to. After a successful apply, only that profile's entry changes and _lastUpdated stays as it is. Whatever sets or reads _lastUpdated elsewhere, including the non-SOAP branch, probably needs a look to confirm it still makes sense. The dictionary is only touched from the polling thread, so it probably needs no locking, but I'll confirm _main is the only thread that reaches this code.

A test should use two profiles with different update times and apply an update for the first. It should then check that the second profile's request still carries the fallback timestamp. It should also check that a second poll sends each profile its own stored value.